Two user settings, the level-pad limit and manual recalculation, are not kept between sessions. Whatever the user sets is lost on the next load and falls back to defaults. Both settings should be saved and restored with the other user options.

The options class loads each user setting in its load routine with items.GetValue and a default, for example CheckAllUnits, DrawImageBlockLabels and MinL_H. It writes the same keys back with items.AddValue. LvlPadLimit and ManualReCalc exist as properties but appear in neither routine, so they never reach the saved tree and are lost when the options are loaded again. The fix is to read and write them under the keys "LvlPadLimit" and "ManualReCalc", next to MinL_H, using the same pattern.

For LvlPadLimit I pass the property's current value as the default. An older settings file without the key then keeps whatever the property was set to before loading, probably its initialiser, so I don't have to repeat that number here. ManualReCalc defaults to false, which keeps automatic recalculation for old files. GetValue converts text values with the invariant culture, so a text-form file should read back correctly too. A test should save options with non-default values, reload them and check that both values come back, and should check that a file without the keys keeps the defaults.